The task queue only knows the anti-spam group membership actions. The mailbox web service also needs to queue mailbox work: creating, changing and deleting user and resource mailboxes, and setting calendar shares, colleague (delegate) rights and resource permissions. Each of these needs a distinct task action, so that the work can be queued and carried out later.

The enum in namespace Common holds the actions a queued task can carry. Today it ends with addMSG24Membership and removeMSG24Membership, both about the group of all customer users and the anti-spam group. The mailbox service is about to write tasks for creating, modifying and deleting mailboxes, and for permission changes. It has no action value to put in them, so I am adding one value per operation, each with a German summary like the existing ones. I am keeping user and resource mailboxes separate (Create versus CreateResource, and so on). I am also splitting the permission kinds into calendar, colleague and resource, because the task data's Permissions list is read differently depending on Action. I append the new values after the existing ones so their ordinal values stay put, in case stored tasks hold numbers.

The task data class also gains Emails and Permissions, with array wrappers for XML. Whatever processes the queue probably needs a handler for each new action, and that still needs a look. Tests should pin down that the expected action names appear, in order, for a customer's tasks.